The scene that play tests build is missing some text elements that the game writes to. The skill level label in the top lobby bar, the basic info line in the inventory, and the play-time label on the game result panel are all absent. A scripted run from the lobby through a round to the result screen and back therefore probably breaks or logs exceptions. I want these tests to run cleanly end to end, so that a full round can be checked from rewards through to the account.

The scene setup now gives the top lobby info panel its skill icon and money arrays, but no skill text. The inventory panel gets its many text and slot arrays, but no basic info label. The game result panel is created without even keeping a reference, so none of its fields can be filled. When the game code refreshes these screens, it probably reads or writes txt_Skill, BmrBasicInfo_L and resultPlayTime. Left null, those fields would throw, and GameRun already fails a run on any line that contains "Exception". The new play tests need to finish a round, read the result text and return to the lobby, so they cross every one of these paths.

I will create each one as a UIText child of its panel, the same way the other elements are added, and keep the result panel in a variable so its field can be set. I am giving them placeholder text rather than leaving them empty: "Lv {lv}", "{lv} | {grade} | {rarity}" and "{H}:{M}:{S}". The game probably fills them by replacing tokens in the existing text, so an empty label would end up blank or wrong. Guarding against nulls in the game code would hide real faults, so I am leaving it alone. Other fields on these panels may still be unset, and that needs a look if a test trips on one. The tests should show that a cleared round reports earnings that match the gold shown later, and that a timed-out round ends with no reward.